Two paths in the SQL provider crash with exceptions instead of degrading gracefully. Building a paged query on a table that has no default sort order fails. A statistics query that matches no rows fails when it indexes into an empty result. Both should return sensible results: the query without the extra ordering, and a single empty value.

Where the paged select is built, the code reads table.DefaultSort into defaultOrder and loops over defaultOrder.Items. It appends any column that orderBy lacks, so the row order stays fixed. When a table has no default sort, DefaultSort is probably null, and the loop throws. I only want to guard the loop with a null check. The ORDER BY then keeps whatever columns the caller supplied. Inventing a fallback order is a bigger decision than this fix calls for.

The statistics method already throws when retVal.Count is greater than 1. If nothing comes back, it still casts retVal[0] and fails with an index error. For zero records I return a RecordValue that holds one ColumnValue(null), so callers get a null statistic instead of an exception. Callers should probably be checked to confirm they handle a null value. Tests should cover a table with no default sort, and an aggregate over an empty result returning a single null column.